The managed event enums are being renamed so their members match the native renderer's enums, mostly with an MGD_ prefix. The render-events handler still uses the old member names, so it no longer builds against the renamed types. The handler must keep routing each event exactly as it does today. A scene clear still clears "main_post_3d", and every recognised plot and plot-group style setting still reaches the same handler method with the same value. This matters because the managed and native event models should share one vocabulary, and the handler must not drift from it.

The handler receives managed renderer events. A scene action event whose action equals the clear-scene member of MgdSceneActionType calls ClearScene("main_post_3d"). Plot style and plot-group style events are cast to their typed variants: void, string, double array, boolean, integer, double, double matrix. A switch on each variant's MgdSettingType forwards the value to a handler method such as SetColorRange, SetIsoLevels, ShowLegend, SetSolidColor or InteractiveLinePoints. Many cases exist only to be ignored with a bare break, and each switch ends in a default.

The need comes from the enum definitions. The new enum file declares MgdSceneActionType with MGD_SCENE_ACTION_CLEAR_SCENE and MGD_SCENE_ACTION_CLEAR_MESH and no ClearScene or ClearViewGeom. The setting-type enums are probably renamed the same way. The members that are actually acted on get native-matching names, and so does Unknown in the double-array switch. The ignored ones, such as ColorRange, AutoScaleAxis, SpatialMesh and DrawAggregatesEdges, seem to keep their old names. So I rename the cases that call something, plus Unknown in the double-array switch, and I leave the other bare-break cases alone.

Several renames change the wording, not just the prefix, so I have to map by meaning:
- IsoValues becomes MGD_IsoLevels, feeding SetIsoLevels.
- DrawMeshFaces becomes MGD_ShowMeshInterior, feeding ShowMeshFaces.
- DrawMeshWireFrame becomes MGD_ShowMeshWireframe.
- SymmetricColorRange becomes MGD_SymmetrizeColorTable.
- MeshElementColor becomes MGD_Color, feeding SetSolidColor.
- MeshWireFrameColor becomes MGD_WireframeColor.
- ArrowVectorLogRange becomes MGD_ArrowLogRange, and ArrowVectorScale becomes MGD_ArrowScale.
- CometTraceScale becomes MGD_CometTailScale.
- InteractiveRemoveAll becomes MGD_InteractiveClear.
- Unknown in the double-array switch becomes MGD_Undefined.

Two need care. In the plot-group double switch, StreamedMarkerScale drives InteractiveLineSolidFraction and sits right next to a separate StreamMarkerScale that is ignored. The acting case becomes MGD_InteractiveLineSolidFraction, and the ignored StreamMarkerScale stays as it is. The plot-group string PlotTitle becomes PlotGroupTitle, which has no prefix, so I should confirm that name against the enum.

I considered keeping the old names as aliases inside the enums so this file would not need to change. I reject that. Duplicate-valued members in a C# enum make switch statements error-prone: two case labels with the same value will not compile. Aliases would also defeat the aim of one vocabulary shared with the native side. A straight rename lets the compiler find every stale reference, which is safer than relying on the default branch. The default branch would silently swallow a mismatch if values shifted while names happened to survive.

One risk remains. If managed values are produced by casting native integers, the renamed enums must keep their underlying order, or a case would fire for the wrong setting. That depends on how the events are built from native events, and it still needs a look. The other dispatcher clears the scene and mesh using the same scene-action names and gets the same rename. It also probably gains plot-event routing. Other consumers of these enums elsewhere in the project will need the same treatment.

A test should send a clear-scene action and assert ClearScene("main_post_3d") is called. For each renamed setting it should send a style event and assert the matching handler method receives the value. It should cover the meaning-changed pairs in particular:
- ShowMeshInterior reaching ShowMeshFaces.
- Color reaching SetSolidColor.
- IsoLevels reaching SetIsoLevels.
- InteractiveLineSolidFraction reaching its handler, while StreamMarkerScale stays ignored.

Ignored settings should produce no handler calls.